In one level's `_layersCells` layout, row 2, column 6 holds a malformed cell, "azf5|dject". It breaks the symmetric pattern of "zf5|dje" cells around it, so that cell probably doesn't get its intended layers. It should read "zf5|dje" like its mirror on the other side of the row.

The `_layersCells` table for this level is a 2D grid of pipe-separated layer codes. Its "zf5|dje" cells form a symmetric V around the centre column, and "dje" runs down column 4 except at row 4, which holds "sts|chs". In row 2 the left arm at column 2 reads "zf5|dje", but the mirrored cell at column 6 reads "azf5|dject". That looks like stray characters typed into the string rather than a real layer code. Whatever parses these tokens probably won't match "azf5" or "dject" against its known layer codes, so the cell would be skipped or fail. I haven't confirmed how the parser handles unknown tokens, so that still needs a look.

The fix is to replace the string with exactly "zf5|dje" and leave every other cell alone. I'm not adding tolerant parsing: the other fixes going in alongside this one ("RE" to "Re", "MC_Rn " to "MC_Rn") treat cell strings as exact data and correct the data itself. A useful test would load this level and assert that every token in `_layersCells` belongs to the known code set.